The file menu (open, save, save as, the recent-files list, and close/exit with unsaved changes) has no automated tests under Mono. Those tests need three things that are missing today: a way to fill the work file with realistic samples, a way to answer the program's own file dialogs, and a way to query the resulting databases. Also, when a path uses "/", the program takes the whole path as the file name in the title, status bar and history. I want these flows covered end to end, and file names shown correctly with either separator.

The test program's module ends after its entry point, so tests have nothing to drive the file menu with. The work database lives at gstrAppPath plus "EvdaVia_Trab.mdb" and is opened through Mono.Data.Sqlite. Getting samples into it today means a device upload, which a test can't do. A seed script kept with the tests, tests/Data/amostras.sql, holds the rows the upload writes. I'll resolve its path from AppDomain.CurrentDomain.BaseDirectory by going four levels up, which probably matches the test build output layout. Seeding clears Amostragens, Aquisicoes, Equipamento, Poligono and Coord_Final first, then runs the script in the same command. That way the seed replaces the rows instead of piling onto them. The seeding routine takes any database path, so it also serves the file tests: they copy EvdaVia_Branco.mdb into a temp folder, seed it, and get a .pnt to open.

For tests that start from "just uploaded", seeding alone isn't enough. The program also has to be in the state an upload leaves. So that helper sets gobjFileStatus to FileOpened True, FileSaved False and Modified False. It then asks frmMain to enable the start menus and show a change. It runs inside Executa, which probably marshals onto the UI thread where the forms live.

Assertions need a small reader that returns the first column of a query, on the work file by default or on a given file. I'll let it run UPDATEs too, since ExecuteReader just yields no rows for them. That's enough to change a sample and check that Save wrote it to the .pnt. A helper that returns a fresh, empty temp folder per test keeps runs from seeing each other's leftovers.

The file dialog is the hard part. Open and Save As call ShowDialog, which blocks the UI thread. A test can't set anything after the click returns. A Windows Forms Timer still ticks inside the modal loop, so I'll start one that polls every 100 ms just before the click. It looks in Application.OpenForms for a visible form whose type name is "DialogForm", which is the form Mono uses for its file dialog. Through reflection it reads the private "owner" field to reach the FileDialog. On that dialog it sets fileTypeComboBox to FilterIndex minus one, puts the name in fileNameComboBox, and clicks openSaveButton. With no name it sets DialogResult Cancel. The timer disposes itself on the first hit, so a later dialog isn't answered by mistake. I could wrap the dialogs behind an interface in the program, but that would change production paths only for tests. Reflection on Mono's internals is brittle, but it leaves the program alone.

Driving real paths under Mono exposes a bug. Several places take the file name by splitting on "\" only: the history handler, the open/save-as code in frmMain, and the save routine. With "/" paths the last segment is the whole path, so the title, status bar and history get the full path. Those places need to split on both "\"c and "/"c. I'll also build the work database path for Sqlite with "/" in place of "\".

The tests should check the following. Opening a seeded file puts "campo.pnt]" at the end of the title, shows frmAmostra, and finds 3 samples. Save writes a changed NomePonto back to the file, shows no message, and disables mnuFileSave. Save As makes a copy with 3 samples and retitles. Reopening from history works, and after Sub_INISave, clearing the history and running Sub_INISetup, the two names come back in order. Close and Exit on a changed file, answered with Cancel, keep the form and file open and show message 196 each time.